Several local names in the Placetel call-handling code say something different from what they hold, and that makes the logic harder to follow. In the branch that handles a newly created call, the fresh contact object is named as if it already existed. In the transactional path that creates a contact and opens the input mask, the contact variable has an unclear, misspelled-looking name. The address lookup for a phone number also labels its result fields "From", as if they applied only to the caller side. Rename these so the code reads correctly, with no change in behaviour.

In the loop over Placetel calls, the branch commented "Newly created call – a new kontakt will be saved" builds a fresh Kontakt with new Kontakt(). It fills it through UpdateFromCallInfo from CreateCallInfoForCallListItem, skips it if AddressId has no value, and otherwise calls InsertKontakt with a null transaction. That object is stored in a variable called existingKontakt. Anyone reading quickly will think the code is updating a row that is already there, when it actually inserts a new one. The name contradicts the comment right above it, and that mismatch is the problem to fix.

The transactional method has a related problem. It creates a Kontakt, fills it from callInfo, and returns false if there is no address. It then checks CheckIfContactExists on PlacetelCallId inside the serializable transaction, inserts, commits, and opens the mask with AddressId and the returned contactId. All of that uses a variable called entccontact. I can't tell what the prefix is supposed to mean, and it mixes English "contact" with the German type name. I'll call it kontakt so it matches the type and the method names around it. In the first branch I'll use newKontakt. The plain name is not enough there, because the contrast with an existing contact is the thing a reader needs to see.

FilterAdressInformationForNumber takes one telefonNummer and returns a named tuple (gardatraAdressIdFrom, gardatraAdressInfoTextFrom). Nothing in the method is tied to the "from" side of a call, so the suffix is misleading. I'll drop it and give the elements the names gardatraAdressId and gardatraAdressInfoText. I'm leaving the method name and its "Adress" spelling alone to keep the change small.

Renaming tuple element names is the one step that can break callers. Local variable renames cannot reach outside their scope. Tuple element names, however, are visible to any caller that reads the result as result.gardatraAdressIdFrom. Callers that deconstruct or use Item1 and Item2 are unaffected. The method is private, so all callers are in this class. I still need to check every call site, probably UpdateFromCallInfo's data source or CreateCallInfoForCallListItem. If any of them uses the old element names, it has to change at the same time or the build fails. I'll also check that the new element names don't clash with the local gardatraAdressId inside the method. They shouldn't, because tuple element names are not locals.

Behaviour must stay exactly the same. The continue on a missing AddressId, the rollback by returning inside using, the explicit Rollback on duplicates, and the Thread.Sleep(100) before opening the mask all stay as they are. A test should pin that down. A call with no matching address must insert nothing. A duplicate PlacetelCallId must return false without inserting. A successful insert must pass the contact's AddressId and the new contact id to the mask helper. Apart from that, getting the build to compile is the real check.